Two gaps in the editor tests need covering. On the cyclic profiles editor, the diurnal pattern and calendar drop-downs should pick up a diurnal pattern or a DP schedule as soon as it is inserted in its own editor, without closing and reopening anything. Otherwise users cannot pick the item they just made. On the LTS RunS editor, the grid should be filterable by condition type through the type filter combo box, so users can narrow a long list of run conditions to one kind.

The existing tests already drive the editors through a Shell helper. They open views by name, find controls with Shell.Find, click buttons, and read grid state through helpers like CurrentId, Items, GridRows and Choose. Nothing yet checks that the cmbBoxDiurnalPattern and cmbBoxCalendar combos on CyclicProfilesEditorView stay in sync when rows are inserted elsewhere. Nothing checks that LTSRunSEditorView exposes a working comboBoxTypeFilter either. Both behaviours matter to users, and both could quietly break if a combo were bound to a snapshot instead of to the live table.

For the cyclic profile test, I open the cyclic profiles view first, so its combos are already populated before anything is inserted. Then I insert through the diurnalPatternsMasterEditor's btnInsert, and next through btnInsert on DPScheduleEditorView. After each insert I assert that the new row's id, taken from CurrentId on the master or schedule control, appears among the combo items. I also assert an exact count of 3. That count assumes the shared fixture starts with two patterns and two calendars, which I still need to check. The count is what rules out stale or duplicated entries.

For the RunS filter, I assert that the filter is visible and offers "Rainfall" as a choice. Then I pick "Outflow" and expect one grid row, with "RunS_2" as the current id. This relies on the fixture having exactly one outflow condition, which is probably RunS_2 given the nearby test that changes its ConditionNo. I need to confirm that against the test data. If the editor or the filter combo lacks any of this, the production code will need changes too.